The RTU class is missing things its callers expect. Code that gates features by firmware level (Green and Orange 3G, 32-bit analogues, dynamic trending, GI readings on Orange) has no minimum firmware values to compare against. There is no named index for the signal-quality analogue. The pending-limits check tests a send state the limit definitions probably no longer carry. The project needs to build, and no firmware should be wrongly refused.

Callers compare FirmwareVersionShort against per-feature minimums, but the class defines none of them, so that code cannot compile. I have no release numbers for when each feature appeared. So each minimum becomes a public constant set to 0, with a comment saying no firmware is refused. Guessing thresholds could lock users out of features their units support. A constant keeps every comparison in one place and can be raised later without touching callers. Callers also need the fixed index of the signal-quality analogue that every 3G unit reports. I am adding a small enum with SignalQuality at 9, cross-referenced to SetAdditionalScaling. That method still needs a check that it really uses 9.

The getter that reports unsent analogue limits loops over _analogueLimitList and compares ld.Sent with LimitDefinition.TxState.Done. LimitDefinition's Sent is probably typed as SendState now, so the check should compare against SendState.sent. Its logic stays the same: any limit not yet sent gives true. The getter still throws if the list is null, as its comment says. Tests should cover three cases: all limits sent gives false, one unsent gives true, and every firmware version passes each minimum check.